The auto-bid task UI code has accumulated names and constructs that make it harder to read than it needs to be. There are temporaries that are assigned and immediately returned, explicit `new long?(...)` wrappers where a plain long would do, and unclear names like `node2`, `newTask` (which holds a tree node, not a task), `eWords`, `eIds`, `obj`, `cnNode` and `proNode`. I want these cleaned up in the task tree, adding-word tree and keyword grid code so that names say what they hold. Behaviour must stay exactly as it is.

In the task tree code, the `CurrentTask` getter looks up the record for `treeListTask.FocusedNode`, casts it to `CustomTaskNode`, stores it in a local and returns the local. `GetTokenHandler` does the same with an `ApiTokenInfo` initializer. The variable holds nothing worth naming, so I return the expression directly. The `CurrentWord`-style getter over `gridViewWords.GetFocusedRow()` and the right-click handler that copies `CurrentTask` into `currentTask` before calling `RefreshTaskMenuState` get the same treatment. In the right-click case the property is read once either way, right after the focused node is set, so inlining it changes nothing.

The calls `GetTasksFromTaskTree(new long?(syncId))` and `GetTasksFromTaskTree(new long?(accountId))` wrap the value by hand. The parameter is a nullable long, and a long converts to it implicitly. Passing the long directly gives the same value and reads better. I am not changing the parameter type, so null-handling inside that method stays as it is.

Most of the work is renaming, and the names are the main point:
- In `CreateTask`, `newTask` holds a `CustomTaskNode` while `task` is the real `AutoBidTask`, so I call it `newNode`.
- In the lookup that walks account nodes and then their children, `node2` becomes `taskTreeNode`, because it is a child under the account node.
- In the adding-word tree, the plan list and loop variable go from `projectList`/`project` to `planList`/`plan`, matching the `GetAllPlan` call.
- In the after-check handler, `cnNode` becomes `clickedNode` and `proNode` becomes `rootNode`, since the loop runs over top-level nodes of `treeListAddingWord`.
- In the checked-parent helper, `bool b` becomes `isMixed`.
- In the keyword code, `eWords` becomes `newWords` (words whose ID is not already a `KeywordId` in `wordSource`). `eIds` becomes `heldIds` (ids present in `wordSource`). The search handler's `obj` parameter becomes `searchText`.

Each rename has to cover every use in its scope. Examples are the `DeleteKeywords` argument and the `Contains` check in the removal loop, and the `ConvertFromWord` projection.

In `treeListAccount_BeforeCheckNode`, the code fetches `node` from `treeListAddingWord` and never uses it. I drop that line. The handler still records `e.PrevState` into `previousCheckState`, which is what `AfterCheckNode` relies on to restore state on failure. Removing a side-effect-free lookup is fine, although I should confirm that `GetDataRecordByNode` has no side effects that matter.

This is a pure refactor, so there is nothing new to test. What matters is that behaviour stays the same:
- Creating and copying a task still adds exactly one tree row keyed by the saved task Id, and the new row is selected.
- Synced-id task collection still gathers the same tasks.
- Right-click still focuses the hit node before the menu state is computed.
- Adding words skips ones already present.
- Deleting ignores ids that are not held.
- Search still marks matches case-insensitively.

Existing tests around these paths, if any, should keep passing. A build confirms that no stale name is left behind.